The GPS latitude and longitude we read from the "LA" and "LN" values arrive as DD.MMSSsss, meaning degrees, then minutes and seconds after the dot. Right now the part after the dot is divided by 60 and truncated, which gives nonsense: "47.123456" (47°12'34.56") comes out as "47,2057". Those positions are wrong wherever they are used. The value should be converted to real decimal degrees, with the degrees before a comma and the rest as a fixed ten-digit fraction, so the same input becomes "47,2096000000". Latitude and longitude must both be fixed.

At present, after reading Position_LAT_WGS84 and Position_LON_WGS84 with getRTValue, the code splits each on '.', parses the text after the dot as a double, and rebuilds the string as the degree part, a comma, and Math.Truncate(value / 60). Dividing the whole digit run by 60 treats "123456" as a single number of some unit. It ignores that the first two digits are minutes and the rest are seconds with decimals, so the output does not mean anything.

The correct reading is positional. The first two digits are minutes and everything after them is seconds, including sub-seconds. The parsed double loses leading zeros, so I base the scaling on the length of the digit string, not on the value. Dividing by 10^(length − 2) gives minutes as 12.3456. The whole minutes over 60, plus the fractional part times 100 over 3600, gives the fraction of a degree: 0.2 + 0.0096 = 0.2096. I then scale by 1e10, round, and format with ten zero-padded digits. That keeps leading zeros, as in "05", intact and gives the fixed "2096000000" shape. Both the latitude and longitude branches need this conversion, so I put it in one private helper rather than repeating the arithmetic.

Some edge cases need care. A single digit after the dot makes the exponent negative, so "47.1" is read as ten minutes. That is odd but in line with what the format implies. Minutes of 60 or more, or a value rounding up to a full degree, would give more than ten digits and no carry into the degrees. The sign stays in the degree string, so a negative coordinate still reads naturally. Because the parsed text has no dot, the culture's decimal separator does not affect it.

A test should pin down "47.123456" → "47,2096000000", and the longitude path with the same input. It should also cover a case with leading zeros after the dot, such as "47.05" → "47,0833333333". A value with no dot should pass through unchanged.